When I delete single messages or clear a whole chat, they vanish only until the app next pulls history from the server. After a restart, or when I scroll back and an older page loads, the deleted and cleared messages reappear, because the server still has them. A deletion should last. Messages I deleted, and everything up to the point where I cleared a conversation, should stay gone on this device across restarts and history loads. Older server messages from before the clear should stay hidden as well.

Today DeleteMessagesAsync removes rows from chat_messages for the owner and message id, and ClearConversationMessagesAsync removes every cached row for the conversation. Nothing records that the user asked for this. The view model's MergeServerMessagesAsync takes each item of a remote history page, merges it with local state and caches it again. So the next server page simply writes the deleted messages back into the cache and onto the screen. The local cache is the only place the decision lives, and the next sync overwrites it.

I need a record of deletions that outlives the cached rows. The first part is a per-owner table of deleted message ids. DeleteMessagesAsync will write each id to it in the same command as the DELETE, using INSERT OR IGNORE so a repeated delete does no harm. For clearing, copying the current ids is not enough. The server can return older history that was never cached here, and those messages would come back. So I also store a per-conversation cleared_at, taken as the timestamp of the newest cached message at the moment of the clear. Any message in that conversation at or before that time counts as cleared. The ids are copied too, and both inserts have to run before the DELETE, since they select from the rows it removes. If the conversation has no cached rows, no cleared_at row is written. INSERT OR REPLACE keeps the latest clear when a chat is cleared twice.

Filtering belongs at the point where server data comes in, not in every reader. A new repository method, WithoutDeletedAsync, takes the remote messages and returns only those that are neither in the deleted set nor older than or equal to the conversation's cleared_at. MergeServerMessagesAsync then loops over that result instead of the raw page. One prepared command with rebound parameters per message keeps it simple, and pages are small. I considered asking the server to delete for this user, but that changes the server's behaviour. The local record is enough for "on this device".

There are edge cases. The comparison is >=, so a message sharing the newest timestamp at clear time is also hidden. A genuinely new message with that exact timestamp would be hidden too, which is probably rare. A new message arriving after the clear has a later timestamp and passes. Realtime pushes that do not go through MergeServerMessagesAsync are unaffected. Whether any other path writes server messages into the cache still needs a look. The tables are created with IF NOT EXISTS in the schema script, so existing databases pick them up.

A test should send a few messages and have the receiver delete one singly and one through selection. After a restart the conversation should show only the survivors, in order. Then the test clears the chat, restarts again, and checks that the conversation is empty.